Subjects can be created with a name and a head teacher, but there is no way to change one afterwards. A typo in a subject name, or a new head teacher, means the record stays wrong. We need an edit dialog for an existing subject that looks and behaves like the add dialog. It should show the subject's name in its caption, come up with the current name and head teacher already filled in, and save the changes to the existing record rather than create a new one. Apply should stay disabled until the user actually changes something, and changing only the head teacher must be enough to enable it.

FrmAddSubject currently takes only a DataLayer. It fills cmbHeadTeacher with employee names from GetEmployeeList and starts with Apply disabled. txtSubject_TextChanged, wired up in InitializeComponent, enables Apply whenever the trimmed name is non-empty. btnApply_Click builds a fresh Subject, sets the name and, if a teacher is selected, the head teacher ID, then calls InsertSubject. The result is OK only when that returns 1. Nothing in the form can take an existing subject, and picking a different head teacher never touches Apply.

I want a property form for subjects that reuses this form rather than copying it. The title, study status and relationship forms are moving onto a shared list-entry base that edits a single name. A subject also has a head teacher combo, so that base does not fit. Instead I'll give FrmAddSubject a protected constructor that takes a Subject, and chain the public one to it with null. A FrmSubjectProperty subclass can then pass the subject in. txtSubject, cmbHeadTeacher and btnApply become protected so the subclass can reach them. When a subject is passed, the constructor sets the caption and the text box from SubjectName. It does this after InitialiseUILanguage, which probably sets the caption from the form's tag and would otherwise overwrite it. While filling the combo, it selects the entry whose EmployeeID matches SubjectHeadTeacherID.

Filling the controls in the constructor causes a problem. With the TextChanged handler wired in InitializeComponent, setting the name would fire it, and setting the combo's index would do the same once that is also watched. I'll remove the designer wiring and attach both events at the end of the constructor, after the form is filled, then leave btnApply.Enabled = false as the last step. The handler gets a neutral name, FormDataChange, because it now serves both controls. Its rule stays the same: Apply is enabled exactly when the trimmed name is non-empty. Changing only the head teacher of a subject with a valid name therefore enables Apply.

In btnApply_Click the edit path reuses the passed-in Subject object instead of a new one. That keeps its ID and any other fields, with only the name and head teacher overwritten. It then calls UpdateSubject instead of InsertSubject, and the return value is still compared with 1 for OK. I need to check that DataLayer exposes UpdateSubject with the same return convention as InsertSubject, and add it if it does not. The doc comment on btnApply_Click should mention both calls.

Some edge cases. If the subject's head teacher is not in the employee list, or the list is null, nothing gets selected. SelectedIndex stays -1, so Apply leaves the existing SubjectHeadTeacherID alone instead of clearing it. If a name matches on two employees, selection goes by ID, so the last matching index wins, which should only ever be one. The add path keeps its old behaviour: it still passes a null subject, starts disabled, and inserts. The FrmSubjectProperty subclass still has to be written, and whatever opens subjects from the admin tree needs a menu item or double-click that constructs it with the selected subject. Those both need a look.

A test should check that the edit form opens with the subject's name as its caption, the name in the box, the right teacher selected, and Apply disabled. Changing only the teacher should enable Apply, and blanking the name should disable it. Applying should call UpdateSubject with the original subject's ID and never call InsertSubject. The add form should still start empty and disabled, and should call InsertSubject.